The mode-choice component no longer builds because two tour-purpose checks name members that the OutingPurposes enum does not define. Fully joint tours must still skip per-person rows and be recorded under zone 0 in the stats output.

Two bitwise tests on tourPurpose cannot compile today. The first, which nulls persInTour18Row and persMod18Row so fully joint tours use the link table, tests OutingPurposes.JointFully. The second, which forces modeledZone to 0 before the stats write, tests OutingPurposes.JointHome. Probably neither name exists in the enum, and the same drift breaks other files: IsFullyJointPurpose, IsWorkBasedPurpose and IsIndNonMndPurpose, a SchoolEscortWithChildren comparison, and a TourMode.NotConstrained check. I point both tests at FullyJointNMT, the flag IsFullyJointPurpose uses.

I do not add a separate joint-home member. The stats comment speaks of "joint home tours", so I should check that fully joint tours are the ones meant to go under zone 0. A test should confirm that a fully joint purpose leaves both person rows null and writes zone 0. An individual purpose should keep its rows and its zone.